The "gift" command handler is hard to read: it looks up the same gift child several times in one long condition and again in the call. I want it tidied so the lookup happens once, with exactly the same behavior for valid, out-of-range, inactive or disabled gifts.

Today the "gift" case checks that Number(1) is at least 0 and below gifts.childCount. It then calls gifts.GetChild(Number(1)) three more times: to check activeInHierarchy, to check that the Button component is enabled, and to get AddCoin and call UpdateTime(Number(1)). The logic is correct, but the repeated lookups make the line long and easy to break when someone edits it. I'll resolve the child once into a local Transform. It is null when the index is out of range, so the later checks short-circuit in the same order as before. I'm keeping Number(1) as the argument to UpdateTime so the behavior stays identical.

In C#, a local declared in one case shares the whole switch block's scope. I still need to check that no other case already declares a variable named gift. The null guard carries the result of the bounds check into the condition. The Button lookup can still return null if the component is missing, and that stays as it is.

Tests should pin down four things. A negative index or one at childCount or above does nothing. An inactive gift does nothing. A gift whose Button is disabled does nothing. An active, enabled gift calls UpdateTime with its index.